In the PMSLibrary view model, changing SourceId, VesselId or VesselName writes the new value to the entity and raises PropertyChanged, but the view model is never marked dirty. So an edit to those fields alone can go unnoticed as an unsaved change. Such edits should count as changes to be saved.

Each of these setters checks the new value against the entity, assigns it to Entity, then calls RaisePropertyChanged and stops. Nothing records that the object changed, so whatever depends on the dirty state, probably save enablement or an unsaved-changes prompt, ignores these edits. The same gap exists in many other view models, such as the ones for DmId, AfmId, CurId and AuxiliaryDetail, so I am fixing all of them the same way.

I add a call to AddConditionalIsDirty right after RaisePropertyChanged, inside the branch that runs only when the value really differs. Reassigning the same value therefore still does nothing. I am not setting an IsDirty flag directly. The name suggests the helper decides when marking is appropriate, for example not while loading, but that still needs a look. A test should show that setting a different VesselId marks the model dirty and setting an equal value does not.